The player profile dialog's main file carries `using` imports it does not need, such as the GUI components and quests namespaces. Its tuple fields are also hard to read. Both scrollbar bounds tuples are unnamed eight-value tuples, and the quest item cache's element names (header, quest, category) do not describe what the list holds. I want the file cleaned up so its declarations say what they contain, with no change in behaviour.

`_scrollBarBounds` and `_horizontalScrollBarBounds` are declared as bare `(double, double, double, double, double, double, double, string)` tuples. Anyone reading the drag and hit-test code has to guess what each slot means. Tuple element names are compile-time only, so I can name them barX, barY, barW, barH, contentSize, viewSize, rowH and contentType without changing layout or values. Code that still uses Item1 through Item8 keeps compiling. `_questItemsCache` is typed `(bool isHeader, ActiveQuest quest, string category)`. From the element types, the list probably mixes active quests with completed quest ids, and the bool tells which one a row is. So I rename the elements to isActive, active and completedId.

Renaming the elements breaks any member access by the old names anywhere in the partial class. I still need to check every file of `PlayerProfileGui` that builds or reads this cache and update those names. I also drop the `ArcanumLib.Gui.Components` and `VsQuest.Quests` imports. `ActiveQuest` is still referenced, so I must confirm it resolves through the remaining imports or the enclosing namespace. The test is mainly a clean build. On top of that, I should check that scrollbar dragging and the quest list look and behave as before.